When Alice's local body (for example her left hand) collides with an NPC that Bob currently runs, the strike has to go to Bob as an NPC hit. Today this case needs to be pinned down. Alice must not take ownership of the NPC's bones, and Bob's health echo must apply to Alice's copy. Otherwise hits on remote-owned NPCs are lost or cause ownership fights.

This is a new test only. I set up Bob, spawn a pooled NPC, and have Bob claim it through an NpcOwner message with owner 1002 and proposal set. Then Alice's left hand, through its LocalBodyContact, collides with one of the NPC's rigidbodies with an impulse of 6 along z. The hit should go out as exactly one NpcHit to 1002. It should carry the spawn id, Alice's id 1001, the bone index 1, and the impulse magnitude 6. I read these from fixed byte offsets. Every transform should keep staleOwner 1002, and no SyncOwner should be sent to Bob. That pins down the main risk: that touching a body treats the NPC like a loose prop and grabs ownership. I still need to check the production path actually behaves this way.

After that I feed back Bob's NpcHealth with 10 minus the hit value. Alice's brain should then show cur_hp 4. Bob's copy has no NPC brain of its own, so he sends the health as he computes it, and Alice's copy must take it as it comes. Last, I destroy the NPC so the pooled object doesn't leak into other tests.